The pet (宠物) region of the main player holds nothing. The pet screens have no pets, skills or formation (阵法) slots to show. Nothing handles the pet records the server sends, and nothing sends a feed, skill, fragment-merge or formation request. What is wanted is for the player object to keep the pets and open slots current as records arrive. It should keep the pets in display order with the fighting pet first, tell the screens when something changed, and offer the requests those screens need. Without this the whole pet feature is dead in the client.

Right now the toys region in MainPlayer is empty between its region markers. The new screens, such as the feeding window, call MainPlayer.Instance for the pet at an index, for the count and order of displayed pets, and for a feed request. None of that exists yet. The server's ToyArray, ToyDeployArray and C2SToy_* records have no handler either. So the first need is state, which I will keep as a list of Toy and a list of ToyDeploy, plus a RegisterToys that hooks each message id through GameConnection.Register. I still need to check where the other Register* calls are made, so that this one is called alongside them.

For pets, I keep one list and sort it by Toy.CompareTo after every change. Index 0 is then the pet that fights, and GetSubToy is simply the rest. The alternative is to hold the fighting pet separately from the others. I reject it because the screens page through pets by display position, and a single sorted list makes GetDisplayToy and GetDisplayIndex trivial. Every mutation but a slot binding goes through one OnToysChanged, which sorts and raises ToyChanged, so no other handler can forget either step. OnToyArray also reports EXTDATA_HERO as arrived, since the pets are part of the hero's ext data.

The single-pet update has cases to watch. The record's index may be new, so there is no old pet. Removing null from the list is harmless, and a new pet raises OnAutoAddDeployEvent so the formation can take it. The record may also carry no pet, which empties the index. When an existing pet's CurretnLeveApprid differs between the old and new copies, ToyAppridChangedEvent fires so the model can be swapped. The feed result removes each material pet and sets the fed pet's level and exp. It compares the pet's apprid before and after in the same way. For skills, the server sends all three slots anew, and I rebuild the array by slot index. A skill the pet lacked before raises ToyGetNewSkillEvent. When every slot is taken, ToySkillLearn only passes the toy index and skill id on to the screen, which then picks the slot to replace.

Formation slots are updated in place rather than replaced, because screens hold references to them. The first time a position arrives I add it and raise nothing. Later, I work out the spirit gained: the new spirit minus the held spirit, plus NextLevelSpirit from the table for each level crossed, since spirit restarts at each level. OnPracticeChangedToyDeployEvent then carries the slot, its position, the level offset and that spirit. A SetDeploy record may carry a level, a bound pet, or both. On a bind I first unbind any pet already on that position, then bind the new one. GetToyBindDeploy still reports how many pets sit on a slot, so a doubled binding would show up. The top level is probably detected by the table returning null for level + 1; that needs a check.

Outgoing requests wrap the MsgPacket classes, each inside a using block. They cover feeding with material pets, and feeding with ingots as an empty material list, which is how FeedToyMsg reads. They also cover learning, forgetting and replacing skills, merging a pet from fragments, practising a slot once or one-key, and binding a pet to a slot.

The tests should run against a loopback server. They should check that the array load orders pets with the fighting pet first, and that a new pet fires the auto-add event. A feed should drop the materials and update level and exp, and a skill update should flag only skills that are truly new. A practice result crossing a level should report the right offset and spirit. On the sending side, each request should arrive with the expected id and fields, and nothing should be sent when it shouldn't be.